In ControlMain, the field that holds the loaded word-meanings dictionary is called `jArray`. That name only says what type it is, not what it holds. The method that loads it uses `original` and `input` for the asset and its text. The level-jump handler uses `num` for the level the user typed. Anyone reading the word lookup or meaning code has to trace back to find out what these mean. I want these renamed to say what they hold, with no change to behaviour, so the dictionary and level-selection code is easier to follow and maintain.

Today the loader calls `Resources.Load("us_wordMeanings")` and stores the result in `original`. It copies the text into `input`, unloads the asset, and deserializes the text into the private `JArray jArray` field. Two readers query that field by matching `x["Word"]` against a lowercased string. One checks whether a word exists by testing `Count() > 0`. The other collects the matching entries to build the meanings lists. Separately, a handler takes a non-empty string, converts it with `Convert.ToInt32`, and accepts values from 1 to 2200 inclusive. It then decrements the value to a zero-based index and passes it to `SetUnlock` and `SetLevel` before calling `DisplayCanvasMain`. The logic is fine. The trouble is that the names describe types or nothing at all.

I am renaming the field to `wordMeanings`, matching the asset name and the comment above the loader. The loader locals become `asset` and `json`. The integer becomes `levelNumber`. I keep the decrement-in-place rather than adding a separate zero-based variable, so the control flow stays exactly as it is. That means after the decrement `levelNumber` holds an index. That is slightly loose, but it is acceptable for a pure rename. I am not touching the LINQ queries, the 1–2200 bounds, or the unload order.

Every use of the field must switch to the new name: the declaration, the assignment in the loader, and both query sites. The field is private, so nothing outside this class should reference it, though I'll search the project to be sure. Tests only need to confirm behaviour is unchanged: known words are found, meanings come back for them, in-range level input unlocks and sets the matching zero-based level, and out-of-range input is ignored.